GUICopy checks and clears its city notification through the bare number 9 in CheckNewEvent and CloseNewEvent. Nothing at those call sites tells a reader which notification 9 is. A typo would quietly flag or clear the wrong badge. We want every new-event call across the UI and data classes to name the event it means.

Today GUICopy passes the literal 9 to GameData.NewEvent.CheckNewEvent when it refreshes. If that event is set, it resets and shows m_EventCity. After the fly-out for the collected cities it hides the marker, calls CloseNewEvent(9) and plays m_AudioGetResource. GUIMain checks the same 9 to light its battle badge. So the meaning of 9 lives only in people's heads, shared across files. The same goes for 15 for friends, 18 for assist mail, and the rest.

I'll refer to these ids through named static members on GDNewEvent, such as eventCity, and not through a local const in each GUI class. That gives one definition that the open, close and check sites all share. Behaviour must not change, so each name has to keep the exact value the old literal had. A quick test should check that eventCity still equals 9. It should also check that opening it still lights both GUICopy and the GUIMain battle badge.